The in-game pause menu has a "main menu" row, but it shows no label and does nothing when confirmed. Players who are mid-campaign have no way to quit back to the home screen. The row should show its localized label and, after a confirmation, return to the home scene. It should drop the in-memory save data but keep the campaign progress that was already saved.

Right now PanelMenuInGame sets the text for return, the three settings rows and exit from LangRecords. It leaves mainMenuGO without a label, so the row at index 4 shows no localized text. In MenuInGame, case 4 just breaks, so pressing Return there has no effect. The fix is to give the row line 108, which sits between the video-settings line 107 and the exit line 109. Case 4 should then open a back-to-main-menu confirmation window, the same way row 5 opens the exit window. I follow that pattern rather than loading the scene directly because leaving is destructive and should be confirmed. The window and its handler probably still need to be written or wired up, and I need to check them.

The campaign test already saves at level7_2. I'll extend it to move to that row, check that its text equals Line(108), then go up twice to the left/right prompt. It should confirm the alert is active, move right, and confirm. After that, GlobalDataManager.currentSaveData should be null and the PlayerPrefs save should still hold level7_2. The active scene should be "home", and no exceptions should have been raised.